In the checklist block view, one click on an item's remove button can remove more than one item. Two things cause this. The remove command can run through the button's own Command binding and also through the view's click handler. The view also picks up an extra click handler each time it re-enters the tree. One click should remove exactly one item, however many times the view has been loaded.

Today OnLoaded calls AddHandler for Button.ClickEvent with OnItemButtonClick every time Loaded fires. Loaded fires again whenever the view re-enters the tree, so the handler piles up and runs once per registration for a single click. OnItemButtonClick also acts on any button named BtnRemoveItem, but that button has its own Command binding. The binding and the handler can therefore both execute the remove for the same click. Both existing comments already point at these two problems.

I'll call RemoveHandler with the same handler just before AddHandler. Removing a handler that isn't registered does nothing, so the first load behaves as before and later loads leave exactly one registration. I'm keeping the attachment in Loaded rather than moving it to the constructor, because that matches the other block views. Those get the same fix: the signature block uses RemoveHandler, and the statistics table and text views unsubscribe their `+=` handlers with `-=`. In the click handler I'll add `button.Command == null`, so the fallback path runs only when the binding is missing. A test should reload the view several times, click remove once, and assert that exactly one item is gone.